The test that kills the parent process and expects the Guardant access service host to shut down is flaky under Mono. Now and then Mono aborts during shutdown on the WCF listener's threads, and it then spends a long time on a gdb backtrace, so the host does not exit within the wait. When that happens, the failure messages do not include the host's output. The test should check the real behaviour reliably: after the parent dies, the host logs "Terminating." and exits. When it fails, it should show what the host printed.

Today, after `parent.Kill()`, the test calls `host.WaitForExit(30000)`, then `WaitForExit()` again, and only then looks for "Terminating." in the collected output. Under Mono the host sometimes aborts in runtime teardown after it has already logged "Terminating.". The abort sets off a gdb backtrace dump that can run past the timeout, and a bare `Assert.True` gives no context. The part we care about, that the host sees the parent die and starts to terminate, has already happened by then. So I'll watch for "Terminating." directly with a second `ManualResetEvent` set in the `OutputDataReceived` handler, the same way `ready` is set. That gets asserted first, with `output.ToString()` as the message. Then I assert that the host exits within 30 seconds, also with the output attached.

To keep the abort path short, I'll set `MONO_DEBUG=no-gdb-backtrace` in the environment of the mono-launched host only, so Windows runs stay as they are. I won't try to make the exit code or the abort itself part of the assertions, because the abort comes from Mono and not from our code. The test should pin down two things: the termination message appears, and the process exits.